The proxy pages need two things the business layer cannot do yet. One is reading the zjh game data for the members under an agent, either for all of them or for one member. The other is resetting a member's kx to zero. Without these, the pages cannot show the game data or do the reset.

This BLL class wraps the member DAL and ends with GetWinRanking(userId). It has no way to get at the zjh table or to clear a member's kx. The data-access side now has GetZJH(ProxyId), GetZJH(ProxyId, UserID) and GetUP(UserID). Each GetZJH overload joins zjh to Members on UserID and filters on belongsAgent, and GetUP runs an update that sets kx=0 and returns true only when at least one row is affected.

I'll add thin pass-throughs with matching signatures: two GetZJH overloads that return a DataSet, and GetUP that returns bool. That matches how every other method in this class delegates straight to dal, and the pages above probably call these names directly. The odd name GetUP for an update is unclear, but it already matches the DAL, so I keep it. Nothing checks the proxy here. GetUP clears kx for any userId, so callers have to make sure the member belongs to the acting proxy. A test should confirm that GetZJH(proxyId, userId) returns no rows when the user belongs to another agent, and that GetUP returns false when the user does not exist.